The tutorial setup and instruction-advance code in InGameTutorials carries single-use temporary variables, including a redundant cast when fetching the main camera. It should read more directly, with no change in behaviour, to keep this class easier to maintain alongside related cleanup elsewhere.

Right now the constructor looks up the object tagged "MainCamera", casts it to GameObject even though FindGameObjectWithTag already returns one, stores it in CameraGO, and only then reads its camera into m_camera. Later, when there is a next instruction, the code copies m_tutorialInfo.InstructionsList[m_currentInstructionIndex] into temInfo just to pass it to the Instruction constructor. Neither local is used again, so both only add noise. I plan to inline each into a single expression.

Behaviour stays the same. The lookup still returns null if nothing carries the MainCamera tag, so reading its camera still throws, and the list indexing still depends on the surrounding branch keeping m_currentInstructionIndex in range; inlining changes neither case. The calls that follow, SetEffect on m_gamePtr and setting the state to STARTED, are not touched. There is no new behaviour for a test to check; the current tutorial flow just needs to keep working.